The extended binding list has no way to look up an item by the value of one of its properties (for example, the set whose SpecialName is "Cliques"). It also has no simple way to tell bound controls that a given item has changed. Callers today loop by hand or reset the whole list. Users want a lookup that returns the first matching item, or the default when none matches. They also want a call that raises a single ItemChanged at that item's index, and does nothing for items not in the list.

Right now the list keeps the last removed item, moves items with one ItemMoved event, adds ranges, and rehooks its items' PropertyChanged after deserialization. Searching is not supported, because BindingList's SupportsSearchingCore defaults to false and FindCore throws. So I'll enable searching and override FindCore. It returns the first index whose property value matches, compared with the static Equals, so null keys and boxed values compare sensibly. It returns -1 when the property descriptor is null. A public Find(propertyName, key) looks up the descriptor through TypeDescriptor.GetProperties(typeof(T)) and maps -1 to default(T). A misspelled name then just finds nothing instead of throwing.

For change notification, I'll use IndexOf plus ResetItem rather than a list-wide reset. ResetItem raises ItemChanged at exactly that index, and items not in the list are skipped. The header comment needs to mention both abilities. The test should check that Find returns the same instance for a match and null for a missing value. It should also check that Changed on a member raises exactly one ItemChanged with the right NewIndex, and that Changed on a non-member raises nothing.